Image paths that use the [My Documents] or [My Pictures] placeholders don't resolve reliably. A stored path can contain backslashes, and then the file isn't found. These placeholders should locate the image the same way the textures-folder placeholder already does, so saved settings load the intended picture.

Right now, when ths contains "[My Documents]" or "[My Pictures]", the code combines the special folder with IO.Path.GetFileName(ths) applied to the raw string. The textures branch just above does it differently. It first runs Replace(ths, "\", "/") and only then takes the file name. The other two branches skip that step. When a stored value uses backslashes that GetFileName wouldn't split on, it can hand back a bigger chunk than the bare file name, placeholder included. Path.Combine then builds a path that doesn't exist, the FileExists check fails, and the image is never loaded.

The simplest fix is to normalise the same way the textures case does, so all three placeholder branches behave alike. Factoring the three branches into a shared helper is possible, but that's a larger change than this bug needs. A test should check that "[My Pictures]\photo.png" and "[My Documents]\photo.png" resolve to photo.png inside the matching special folder. It should also check that forward-slash forms keep working.